When CLIA is active, opening the QA tab sends its authorization request under the Calibrate category. That is the wrong category, so the QA action is authorized and recorded as calibration. The QA tab should request authorization under the category meant for QA work.

In the CLIAIsActive.Yes branch for the QA tab, the code first calls QATabEnable(temporaryCLIAOpened). Then, if no temporary CLIA session is open, it calls CLIA.SendAuthorizationRequest, and it sends the request once more if the first call returns false. Both calls pass AuthorizeCathegory.Calibrate. The CLIA module therefore sees a calibration request when the user is actually doing QA. I need to switch both calls to AuthorizeCathegory.QA, and the retry has to use the same category as the first call.

This belongs to a wider realignment of categories. Other forms are moving to names such as EventLog, SwitchReagent, ManageDatabase, ServiceCode, RunBatchSamples and RunNormalSamples. I still need to look at whatever handles the authorization reply, because it probably dispatches on category and needs a QA case that reopens this tab. The temporaryCLIAOpened guard and the single retry stay the same. A test should check that QA, and never Calibrate, goes out on both the first attempt and the retry, and that nothing is sent when temporaryCLIAOpened is true.